The test that runs every vehicle effect code only checks where the first explosion lands. It never checks how many explosions happen, whether the later ones stay clear of the player's car, or whether a repair restores a damaged car to full health. The test should pin all three down.

Right now the test creates the player's Surrey01 and a T20 ten units away, sets the T20's health to 0, and sends the eight codes from killpcar to bailcar. It checks that each succeeds and that World.Explosions[0] is at the player's car. It then checks the T20's upward velocity and that it is alive, and that the player's car has no upward velocity. A regression in the effects that hit other cars could still pass. One such bug is blowing up the player's car a second time. Another is a repair that never touches the player's car, since its health is never lowered before the run.

I will set own.Health to 500 before the codes run and assert it is 1000 afterwards, so the repair has to visibly restore the player's car. I will assert exactly 3 explosions. For every explosion after the first, I will assert a distance of at least 4f from own.Position. A distance check is better than exact positions, because it does not tie the test to where the other explosions are placed, only that they spare the player. The count is probably correct only if the mock world records nothing else as an explosion, so I still need to confirm that.